The coroutine generator class pk inside UIControlScript, and its nested enumerator pl, are missing their constructors and have no GetEnumerator override. Nothing can create pk with a button and the owning script and then start it as a Unity coroutine. Both classes need to be able to do this.

Right now pk derives from GenericGenerator<Coroutine> but holds no state and does not override GetEnumerator. Its nested class pl derives from GenericGeneratorEnumerator<Coroutine> and has a private steps field. Nothing stores the button or the UIControlScript instance that the step logic needs. I'll make pk follow the pattern other generators use, such as qy/qz here and bdi/bdj and aos/aot elsewhere. pk keeps the GameObject in dsl and the UIControlScript in dsm, takes them through a (button, self_) constructor, and its GetEnumerator returns a fresh pl built from them. pl gets the same two fields and constructor. Because each enumeration gets its own pl, two runs of the same generator don't share state.

I am deliberately keeping the short field names dsl and dsm, which match the style of the sibling classes, rather than renaming them. pl's MoveNext and the code that constructs pk probably need to be checked so they read dsl and dsm. A test should start the coroutine from a button and confirm that the button and script references reach the enumerator intact.